In the 21-tile, three-ball, three-white hex level, the check that declares a loss once moves run out is buried in three nested velocity ifs. The same "reset the settle timer" step is repeated in several else branches. It is hard to read and easy to break when edited. I want it flattened into one clear condition with exactly the same behaviour, matching the sibling hex level scripts being tidied the same way.

Right now, once currentMoves hits 0, canTap is cleared. The code then checks bodyBall1's speed with Mathf.Approximately against 0 and !rotating. Inside that it checks bodyBall2, and inside that bodyBall3. Only when all three pass does targetTime count down by Time.deltaTime. When it reaches 0 or below with gameOver still false, and any of hm.ball1Win, hm2.ball2Win or hm3.ball3Win is false, the level is lost. Each inner else sets targetTime back to 1.0f, and the outer else handles the ball1-moving or rotating case. All three checks are ANDed together in effect, so I can fold them into one condition and delete the two inner else branches. Those branches are only equivalent if the outer else also restores targetTime to 1.0f. I need to confirm that in this file before relying on it, since the sibling scripts do exactly that.

I'm keeping Mathf.Approximately rather than a threshold and leaving the win-flag test and comments as they are. This is a pure restructure, not a change to the settle rule. The edge cases a test should pin down are these: with moves at 0, motion in any single ball, or rotating, resets the one-second window. Only an unbroken run of still frames ends the level. A loss is declared only when some ball is not home. If all three are home, no loss is set.